The promotion classes run by the promotions mediator have vague member names, such as Prepare, IsReady, HandleViewNotification and FinishedCallback, which read like general view plumbing. They also send player notifications through a global static dispatcher instead of through their owning mediator. The promotion contract should be explicit about presenting a promotion and reporting when it finishes. Each promotion should route its notifications through the controller of the mediator that created it.

Today PromotionOneTimeCampaign implements a promotion contract with Prepare (empty here), IsReady (true until the campaign has been removed) and HandleViewNotification. When an executed offer's requirements match the campaign, it sends a PlayerDebitSingleNotification through Dispatcher.SendRootNotification, marks itself removed and raises FinishedCallback. That call goes through a static root path even though the class already holds parentMediator. The names also don't say what the mediator actually does with them, which is present the promotion and ask whether it can be presented. I'm defining IPromotion with PresentPromotion, CanPresentPromotion, HandleNotification and PromotionFinishedCallback, and renaming the members across every implementation: the one-time campaign, the bundle and the happy hour.

For the debit I'm switching to parentMediator.GetController().SendNotification, so the notification goes through the owning mediator's controller, the same way the other promotions do. The event is still raised here without a null check, unlike PromotionBundle, and the comment keeps that requirement that a subscriber is registered first. The mediator and any other callers of the old names still need a look and an update. A test should check two things. A matching executed offer should send exactly one debit carrying the campaign id with Silent false, and it should make CanPresentPromotion return false. An offer that doesn't match should do neither.